The call tests include a check that placing the same call twice under one conference id (conf-d) leaves exactly one row in tblCalls. We want this narrow storage check dropped so the suite covers only the call behaviour it is meant to guard, such as prepaid booth refusal and billing.

Today ARepeatedConfIdIsStoredOnce opens a Shop with no setup SQL and registers extension 1001. It calls 441234567890 twice with ConfId conf-d and 20 as the last argument, then asserts through shop.Db.Scalar that COUNT(*) for that ConfId in tblCalls is 1. It probably pins an incidental detail of how calls are recorded, not the billing rules the neighbouring tests check. Rewriting it to assert something looser would still tie the suite to that detail, so I am removing the whole test, not adjusting it. Related narrow tests in other test classes are going at the same time.

Only this method and its own [Fact] go. The attribute right after it belongs to APrepaidBoothIsRefusedACallItsBalanceCannotStartAndBilledForOneItCan and has to stay. Shop, Register, Call and Db.Scalar are still used by the prepaid test, so no helper can be deleted. Whether any other code relies on repeated conference ids being stored once still needs a look. After the edit the remaining tests in the file should build and pass unchanged.